The ribbon tab header layout code is hard to follow because the fields that hold its geometry and state have short names that say nothing about what they are. These are the whole tab bounds, the text bounds, the image bounds, and the flags for whether an image or text is drawn. The same fields are shared by the backstage tab, gallery items and large buttons, so every reader has to decode them again. I want them to have descriptive names everywhere they are used, with no change to layout, painting or key-tip placement, so the code can be maintained safely.

Today the tab item keeps its geometry in fields called `ml`, `mm` and `c`, and its image flag in `mv`. `CalculateFullItemWidth` sets `mv` from `RibbonUtilities.PreviewAvailable` and widens the item by the small image width plus 4 when it is true. `ComputeLayout` then fills `c` with the image rectangle, or `Rectangle.Empty`, and fills `mm` with the text rectangle, capped at `width + spacingWidth + 8`. It sets `ml` to the full tab rectangle and calls `ComputeImageAndTextBounds`, which centres the icon and text inside `ml`. The painting methods, the key-tip location and the scrolling helper `b(int x)` all read these same fields. From usage it is clear that `ml` is the whole area, `mm` is the text area, `c` is the image area and `mv` means "draws an image". The names themselves say none of this.

The cause is only the naming. The fields live on a shared base; the backstage tab casts to `ButtonArea` to reach `c`. They are used the same way by the backstage menu tab, the gallery item (which also has `mw` for "draws text") and the large button. So I rename them at the declaration and at every use: `ml` to `areaBounds`, `mm` to `textAreaBounds`, `c` to `imageArea`, `mv` to `drawsImage` and `mw` to `drawsText`. Every subclass has to change in the same step, or the build breaks. I still need to check the remaining files that touch these fields beyond the ones I already know about.

I considered wrapping them in properties instead, but the code argues against it. `Rectangle` is a struct, and the code changes these values in place. `b` calls `areaBounds.Offset(dx, 0)`, `ComputeImageAndTextBounds` assigns `imageArea.X` and `textAreaBounds.Width` directly, and the gallery item passes `ref this.textAreaBounds` into `GetImageLeft` and `GetImageTop`. With properties, each of these would act on a copy or fail to compile. So they stay fields and only the names change, which keeps behaviour the same by construction.

I am not changing the arithmetic. The key tip is still centred horizontally in the tab and placed half a font height below the vertical centre. `b` still offsets the image rectangle only when it is not empty. The icon x in `ComputeImageAndTextBounds` is still clamped to at least 2. The text width is still reduced when text plus image plus 4 exceeds the tab width. Other unclear names such as `b`, `y()` and the colour-scheme members like `D` and `E` are out of scope here. Mixing more renames in would make this harder to review.

The edge cases to keep intact are the ones the fields encode. When there is no image, `imageArea` is empty and no offset is applied. When the text is wider than the tab, the text rectangle is trimmed. Snapping to `minimumWidth` in `ComputeLayout` must keep working. Because nothing but identifiers moves, these should hold as long as every reference is renamed consistently, including the casts through `ButtonArea`.

A test should pin down that behaviour is unchanged. For a tab with and without an image, I would record the area, image and text rectangles after `ComputeLayout`. I would check that `b(x)` moves all three by the same delta and leaves an empty image rectangle empty. I would check that the key-tip point is centred in the area bounds. I would also check the narrow-tab case where the icon x clamps to 2 and the text width shrinks. Running the same checks on the backstage tab and gallery item would catch a missed rename in a subclass.